When a supplier prospect card opens its list ("Potansiyel Tedarikçi Listesi"), the picker shows every SATKART record, customer prospects (POT...) included, so a user can pick a customer prospect from a supplier card. The list should keep to the card's own kind, TED... for suppliers and POT... for customers, the same range the card's code button uses.

Today the picker is a hand-built XtraForm with its own grid and search box. Its query selects from SATKART filtered only by the search text matched against code, title and contact, so it ignores the PotType it is given. PotType only sets the title. That is why the existing test could open the supplier list from a TED card and pick POT-T1, "Aday Müşteri". I rebuild the picker on the shared ObredexForms.FrmListSecim base, which takes the title and a SQL with an @ara search parameter. I add SATKOD LIKE @Desen to the query, with @Desen set to "TED%" or "POT%" from the PotType, so the range lives in a parameter and is not spliced into the SQL. The columns stay the same five fields. IResult only needs SatKod, because the card reads just Result(0).SatKod. Whether anything else reads Unvan1 still needs a look.

The test should pin down the range itself, not only the pick. In the dialog callback I read every SATKOD in the grid's main view and assert that TED-T1 is there and POT-T1 is not. I then pick TED-T1 and check that the title becomes "Aday Tedarikçi". The dialog caption assertion stays.